The numeric decoding and shading code is cluttered with casts that do nothing, and they trigger redundant-cast warnings. We want these spots cleaned up so the code reads plainly and builds without the noise. Decoded values and drawn colours must stay exactly the same.

The helper near the top of EDIT builds a mantissa from the first three bytes, each reinterpreted as sbyte. It takes the exponent from the fourth byte and returns 10^e times the mantissa, or 0.0 when the mantissa is zero. The explicit (double) on the exponent and on mant is pointless. sbyte and int both widen to double implicitly, and multiplying by the double from Math.Pow already promotes mant. The (sbyte) reinterpretations are a different matter. They carry the sign, so a byte like 0xFF must read as -1 rather than 255, and they have to stay.

In the shading loop, each shade[i, j] value is cast to int before being passed to Color.FromArgb. Shade is probably an integral array that converts to int implicitly. I'll confirm its type, because dropping the cast on a floating-point array would not compile. The same cleanup fits the other redundant conversions nearby. A test should check that a negative exponent, a negative mantissa and a zero mantissa all decode as before, and that the brush colours built from nonzero shades are unchanged.